Several test classes each carry their own copy of the code that writes a synthetic hourly observation file: the same text header that Current_hour expects, followed by float samples for every module, beam and band. These copies have already drifted apart. Some number points from 0 and some from 1, and each carries its own `System.Text` plumbing. That makes the tests hard to keep consistent whenever the file format changes. I want every test to produce its hour files the same way, with each test describing only the signal it needs. The files must come out as before, so the existing assertions keep holding.

Right now this test class has its own Write_hour_file. It computes the end time from point_quantity and the 0.0999424 s step, and builds the header. The header takes a caller-chosen first word, then fcentral, wb_total, the begin and end dates and times, the module list, tresolution, npoints, and the six bands with their widths and frequencies. It writes that header as ASCII, then for points 1 to point_quantity it writes modul_quantity * 8 * 7 identical floats. Each float is a background of 1000 plus a Gaussian of height 500 and 60 s sigma centred on culmination_point. Other test classes repeat almost the same header text and writing loop, with different signals. That duplication is the real problem, not a bug in this one method.

I'll route this method through the shared writer in Program_runner. I pass the path, begin, point_quantity, modul_quantity, a false flag (probably the plain rather than the .pnthr layout), and a per-point callback that fills the value array. I also pass first_word, because this test depends on varying the header's first word. I could have given the shared helper a simple Func<int, double> like the old static helper elsewhere. But the scintillation tests need different values per column, so a callback that fills the whole array is the general form, and Fill covers the uniform case here.

The main edge case is point numbering. This method already counts from 1, so the Gaussian expression stays as it is. Callers that counted from 0 have to shift to point - 1 and adjust their boundary comparisons. I should confirm that the shared writer really passes 1-based indices and writes the same element count per point. Once this method no longer uses Encoding, the `System.Text` import can go. The existing flux assertions are the test: the source flux in the general band set must still land between 0.9 and 1.01 of the expected value, which shows the generated file parses and carries the same signal.